In OrderAchieveVictory, the deserialization code in Unpack and its ReadCount helper stores each length prefix in a variable called `num`. The name says nothing about what the value is, which makes the bounds check and the array allocations harder to read and review. Please rename it so the code reads clearly. Behaviour, the wire format and the validation must not change.

Unpack reads two length-prefixed arrays through ReadCount: the empire indexes, with an element size of 4 because they are Int32 values, and the victory-type strings, with an element size of 1 as a lower bound for the one-byte length prefix. ReadCount reads an Int32, then throws InvalidDataException if it is negative or, when the stream can seek, if that count times the element size is more than the bytes left. In both methods the value lives in a local called `num`, and in Unpack that one local is reused for both arrays. The comments already call these values counts and the helper is named ReadCount, so `count` is the obvious name. It fits the helper and each use in Unpack.

I considered giving the two reads in Unpack separate locals, such as an empire count and a victory-type count. I am keeping a single reused local instead, so this stays a pure rename with the same control flow. The comparisons, the (long) cast before the multiplication, the CanSeek guard and the exception type all stay exactly as they are. No other code refers to these locals, so nothing else needs to change. The existing round-trip and malformed-input tests should pass unchanged: a negative count, a count larger than the remaining bytes on a seekable stream, and valid data with two empires and some victory types.